In the table adapter that builds the daily, weekly, monthly and yearly summary queries, the shared SELECT text is held in a variable called mMaxFlexible. The name says nothing about what it holds and does not match the local naming style, so it misleads readers. The variable should get a name that describes the aggregate SELECT, with no change to the generated SQL or to behaviour.

The code builds one StringBuilder, sbCmd. It appends the sum(...) columns such as FuelCost, ImpUD1Cost, UD2Cost, UD3Cost, HourlyAdderCost and ExpUD1Cost, then the FROM clause with _TableName. It turns the result into a string and passes that string as the first argument to string.Format with WhereScheduleAndGroup for command slots 4 through 7. The daily, weekly, monthly and yearly summary ids and dateRange fill the other placeholders. The variable is called mMaxFlexible. The "m" prefix reads like a member field, and "MaxFlexible" has no link I can see to a string of sums. Someone reading the four Format calls cannot tell what is being substituted. I'll rename it to sAggregateSelect. The "s" prefix follows the type-prefix style of the nearby sbCmd and cTmp locals, and "AggregateSelect" says what the text is.

I am keeping this to a local rename. Other changes could be folded in, for example inlining sbCmd.ToString() into each call, but that would repeat the work four times and make the lines longer. The variable is local, so only these five references change. The SQL text stays the same and the commands land in the same _commandCollection slots. A test that compares the CommandText of slots 4 to 7 before and after the rename should show identical strings.